When the invitation request from My Page gets an answer that holds no message, no alert appears. But the loading indicator never goes away, and the inviter id stays stored, so the request is sent again. Any server answer should clear the loading and the stored id.

Right now InvitationCheck returns early unless DataManager.instance.invitaterHoid is set. It then sends the request with isLoading false. In the callback, HideLoading and clearing invitaterHoid both happen only inside the branch where resultParams has a "format" entry. So an answer without "format" leaves the loading up and the id kept. The comment says the id is cleared after the alert so the alert appears once. That was true only for answers that carried a message. The next call to InvitationCheck would send the request again.

The fix is to hide the loading as soon as the callback runs and clear the id after the branch, whether or not an alert is shown. The alert path itself stays as it is: it sets cautionDesc, then calls AddScene(SceneId.Alert). I also need to update the comment. A test should open My Page with invitaterHoid set, let the request go out, and answer without a message. It should then check that no loading is active and that invitaterHoid is null.